Importing submodel records into a table that already contains a given SubmodelID does not update the existing record. It tries to insert a duplicate, so the result depends on whether the database accepts or rejects it. Re-importing should update existing IDs and insert only new ones.

Right now the import selects rows for the ID into a DataSet, fills DB_TABLE, and then always calls NewRow and adds it to Rows. The code then writes SubmodelID and Submodel into Rows[0]. When the select already returned a row, Rows[0] is that existing row. The existing row gets the incoming values, and the freshly added blank row is left for the update to try to insert. That is the cause of the duplicate-or-reject behaviour.

The fix is to add the new row only when Rows.Count is 0. The assignments to Rows[0] then cover both cases: the existing row, or the single new one. I'm keeping the existing assignments rather than splitting them into separate insert and update branches. I'm probably relying on the adapter's command builder to generate both the insert and the update, which still needs checking. A test should import into a table that already holds an ID and confirm there is one row, updated. It should also confirm that a new ID still inserts.